Callers who wait on the scheduler for task completions can be left blocked forever. This happens when the task list empties, for example through removal, while callers are still waiting, and no further completion comes to release them. Every waiting caller should wake once nothing remains to wait for, so they are not stuck indefinitely.

Right now the semaphore is created unsignalled with a maximum count of 1. Waiters are tracked in m_ThreadSleepCounter. When a task completes, it is put on m_vTaskDoneQueue, and if the counter is above zero one waiter is counted off and one release is made. The cap of 1 is why that counting-off exists at all, since releasing with nobody waiting would overflow. But a sleeper is only woken by a completion. When the cleanup loop removes tasks from m_vTaskList and the list ends up empty, any counted sleepers have nothing left that will ever release them, so they hang.

The fix is to wake them all in that cleanup path. Once the list is empty and the counter is positive, I release by the full counter and reset it to zero. A single Release(n) with n greater than one would throw against a maximum of 1. So I raise the maximum to int.MaxValue and keep the count-then-release discipline, which stops stray permits from piling up. This runs inside the existing try, and probably under m_Mutex like the rest of the cleanup, but that lock needs a check.

A test should block several waiters, remove all tasks, and assert that every waiter returns. A second test should confirm a single completion still wakes exactly one waiter.